Several small gameplay bugs in the player code need fixing. The shotgun's side pellets fly at lopsided angles and odd speeds instead of a clean, even spread. Holding the assault trigger can fire one extra shot on the frame the trigger is let go. When a grenade finishes, the grenade after it skips its update for that frame. The death spin angle also carries over when the player is reset. Spreads should be symmetric, firing should stop on release, every grenade should update each frame, and each reset should start clean.

Four separate faults sit in the player logic. In the shotgun branch the spread rotates `shot` by 0.1 and then by -0.2. Each step writes `shot.X` first and then computes `shot.Y` from the X value it just overwrote. The result is not a rotation. The pellet direction is skewed and its length changes, so the side pellets are neither mirrored about the aim line nor as fast as the centre pellet. The fix is to compute both components from the old vector and assign them together as one new `Vector2`. A temporary for the old X would also work, but a single construction keeps the two formulas visibly paired.

The grenade loop removes finished grenades with `RemoveAt(i)` while iterating forward. The next element shifts into slot i, then the loop's increment passes over it, so that grenade misses an `Update` for the frame. Decrementing the index at removal keeps the forward loop. Iterating backward would also work, but it changes the order the other grenades update in. I need to check that the loop bound reads `Count` fresh on every pass, so the shrinking list stays in range.

The assault repeat branch fires when the previous frame's trigger was above zero and `assaultTimer > assaultDelay`. It never checks the current frame. On the frame the trigger is released, a timer that has just crossed the delay still fires one shot. Requiring both the current and previous trigger values to be held closes that gap. The first-press branch and the `!throwingGrenade` guard stay as they are.

Finally, the reset block zeroes `eyeRotation` and `armRotation` but leaves `deathRotation` alone. After a death, a reset probably starts with the leftover spin angle. Related fixes in other files cover enemy facing and random seeding, and they need no changes here. Tests should pin down four things. The two side pellets should sit at plus and minus 0.1 radians from the aim line, all at the same speed as the centre pellet. Two adjacent grenades that finish in the same frame should both be removed, and the next grenade should still update. Releasing the trigger after the delay has elapsed should fire no shot. And `deathRotation` should read zero after a reset.